Running against SQLite sources and the local K-DB.sqlite store with the current System.Data.SQLite and SQLite builds has several faults. SpatiaLite will not load for SQLite source files. Blob columns are not skipped when field values are read. Numeric values that fall back to the error path come back empty. Rebuilding a JFL filtered by user fails. A duplicate header is logged as an error instead of being seen as existing. Feature counts for a job ignore the extra filters. All of this should work so that source queries, imports, rebuilds and exports give correct results.

When the connect string does not point at K-DB, the constructor runs `SELECT load_extension('libspatialite-1.dll')` on a fresh connection. With current SQLite, extension loading is off until the connection enables it. The approach the connection now leans towards enables only the API call, not the SQL function. So the statement fails, and geometry functions such as `AsText(geom)` are unavailable. I want to keep the existing SQL statement, so I enable extensions on `_cnLITE` and bind a scalar `load_extension` function of one argument that calls `_cnLITE.LoadExtension`. The hack stays in one place. Nothing else that runs that SQL needs to change.

The field reader compares `_readerLITE.GetDataTypeName(iInx)` with "Byte[]". That returns the declared SQL type, such as BLOB, so the blob guard probably never fires. `GetFieldType(iInx).Name` gives the .NET type name, which is what the string was written for. When the primary read throws, the fallback calls `GetString`, which throws again for INTEGER or DOUBLE columns, so the caller gets "". Using `GetValue(iInx).ToString` returns a usable string for any value type, while keeping the outer empty-string catch.

The user filter builds `user='...'`, but the store column is probably `username`. The header insert treats an error as "already exists" only if the message contains "duplicate" or "not unique". Newer SQLite reports "UNIQUE constraint failed", so that text has to be accepted too. Otherwise a repeated header gets logged as an error and `bExists` stays false.

In the job count, the WHERE clause is `job=... OR job like ...`. The feature-of-interest condition that follows is ANDed on. Because of precedence, it binds only to the LIKE branch, and exact-match rows are counted regardless of the feature. Wrapping the two job tests in parentheses makes any further condition apply to both.

Tests should build a SpatiaLite source with an E,N table and a geometry table. A query using `AsText(geom)` must then return rows. Against K-DB, they should import a JFL, re-import an existing FOID and check it updates rather than duplicates. They should also rebuild by class, by user ("bob" should give just his record) and by date range. Callers that pass the extra rebuild arguments, such as the commit path asking for not-yet-exported rows, should be checked so that `exported<>1` is honoured. I also want a blob column that reads as "" and a numeric column that reads as its value.